The map button builds its lookup address from the surname, name and city fields, but values containing spaces, ampersands, accents or other special characters produce a broken or wrong query. Each value should be escaped so the map service receives exactly what the user typed.

In OnMapClick, the trimmed text of surnameTextBox, nameTextBox and cityTextBox goes through HttpUtility.HtmlEncode and is then substituted into the format string from StringPool.ReadPooledString(2517). HTML encoding is the wrong escaping for a query string. An ampersand becomes an entity like &amp;, which itself contains an & and therefore splits the parameter. Spaces, slashes, question marks and plus signs pass through untouched. Names such as "Smith & Sons" or a city with a space come out mangled, so the map looks up something else.

I am switching the three calls to HttpUtility.UrlEncode, which percent-encodes reserved characters and UTF-8 encodes accents. I am also correcting the comment so it says URL-encoded. UrlEncode turns spaces into +. That is fine if the pooled template puts these values in the query part, which I assume it does; if it puts them in the path, I would need UrlPathEncode instead. That still needs a look. Empty fields encode to empty strings, as before. A test should check that an ampersand, a space and an accented character each reach the built URL percent-encoded, and that no value can add an extra parameter.